Padding table rows to the widest row breaks when a shorter row already contains cells spanning several columns: it can fail with an index error or pick the wrong cell and lose that cell's existing span. Rows should instead line up exactly to the widest row.

AdjustColumnCount finds the widest row and pads each shorter row by widening its last cell. Today it uses r.ColumnCount - 1 as the index into r.Cells and assigns ColSpan = max - r.ColumnCount + 1. That only works when every cell spans one column. ColumnCount is probably the sum of spans, not the number of cells, so a row with cells of span 2 and 1 has ColumnCount 3 but only two cells, and indexing Cells[2] goes out of range. Even when the index lands, the plain assignment discards the last cell's own span: a last cell already spanning 2 gets reset, and the row stays short.

I'll index the real last cell with Cells.Count - 1 and add the missing width, max - ColumnCount, to whatever span it already has. That single expression covers both faults. The doc comment's arithmetic also needs rewording so it reads as adding to a span of 1. A test should cover a row whose first cell is wide, a row whose last cell already spans several columns, and a row that is already at max and must not change. Afterwards, every row's spans should add up to max.